When a user types a value into a data control that sits directly in an ordinary panel rather than in a group box, the input fails instead of being stored in the bound field. Input should reach the field whatever the parent is, even for a fresh control with no field yet. Adding a group from a panel that has no data source should still produce the group and its field.

In the data control's user-input handler, the value is passed on to the field and then, if `Parent != null`, the parent is cast with `as Containers.TQGroupBox` and `AnimateGear` is called on the result. A comment there admits the parent is assumed to be a group box. Any other parent, such as a plain `Panel`, yields null and a null reference exception escapes the handler. The smallest correct fix is to animate the gear only when `Parent is Containers.TQGroupBox`. Wrapping the call in a try/catch would hide real faults, and forcing every data control into a group box would narrow what users can build.

A test should put two controls in a plain `Panel` with `UserControl` set and type 7 into each one's up-down. The first is a bare `TQDataControl` with no table. The second is bound to a double field of a table that has a data source. The test then checks that the field reads 7.0. I also want to confirm that "Add &Group" on a `TQPanelGroup` with no data source yields one group box holding one data control. The menu path probably touches the data source, so that code still needs a look.